Several SmileDesign files carry explicit casts that the compiler no longer needs, such as object casts around reference comparisons, bool? casts in conditionals and casts to a type a member already has. They make the code harder to read. The clutter should go with behaviour unchanged.

After the waxup base is computed, the generator checks whether the singleton `_model` was replaced in the meantime. It compares the captured `model` with `_model`, casting both to object, and the comment says the casts force a reference comparison. If they match, it resets gingiva opacity to 1 and calls `SetFreeformGingivaButtonState`. A plain `!=` and `==` between two reference-typed values already compare references unless the type defines its own equality operators. So I first have to confirm that the model's type declares no `operator ==`. If it does, dropping the casts would quietly change the guard, and I would keep them. The `model == null` part works the same either way. The comment's third sentence no longer fits and goes too.

The sibling edits are the same kind of cleanup. They drop the `as Visual` on the page passed to `DocumentPage`, the `bool` and `ContentAndTextButton` casts on `_ui` members, and the `bool?` casts in conditionals, which depend on target-typed conditionals in the language version. A test should check two things. When `_model` is swapped during generation, the new model's gingiva parts keep their opacity and the button state is left alone. When it is not swapped, the opacity is reset and the button state is updated.